Several file watchers each carry their own copy of the "wait until the file can be opened" loop, with slightly different exit rules and intervals. I want one shared behaviour so every watcher waits, gives up when the file disappears, and times out the same way.

In this watcher, the loop computes a deadline of RetryAttempt × RetryIntervalSec seconds, then calls Helper.IsFileReady. Each time the file is not ready, it throws an IOException ("file {e.Name} is not ready") if the file is gone or the deadline has passed, and otherwise sleeps 500 ms. Other watchers repeat the same loop with 300 ms or RetryIntervalSec sleeps. Some count attempts instead of using a deadline and never check whether the file still exists. I will put one helper in Helper that takes the path, the interval and the deadline, and returns false when the file is gone or time is up. Each caller keeps its own failure handling: here it still throws, elsewhere it logs and returns.

The order of checks inside the helper matches this loop exactly: readiness first, then existence and deadline, then sleep. This watcher's behaviour therefore stays the same. For the callers that counted attempts, the exit rule changes to time-based and they also stop early if the file vanishes, so they need a look. The watcher that waited forever passes DateTime.MaxValue. Tests should cover three cases: a file that is locked and then released, so the move goes ahead; a file deleted while still locked, which gives false at once; and a file locked past the deadline, which gives false.